In the update-status and product-loading handlers, several locals are assigned once and then used a single time, which adds clutter without making anything clearer. We want these handlers tidied so the values are passed or assigned directly, with exactly the same behaviour: same callback values, same filtered product lists, same saved files.

In the update-status request handler, when the response and its Model are non-null, the code copies response.Model into model and model.Response into res, then hands res to responseCallback. In the products handler, the Coaster and Event filters are each stored in a temporary (coasterProducts, eventProducts) and then copied straight into AvailableCoasterProducts and AvailableEventProducts. None of these temporaries is read again. They only hold the value one line longer. So I plan to pass response.Model.Response straight to the callback and assign the filtered ToList results directly to the two properties.

Behaviour should not change. The null checks on response and response.Model already guard the inline access. In the products path, LocalProductsVO.FromProducts still reads the properties right after they are set, so videos.ar and events.ar receive the same data. I am keeping the products local because it is still used for both filters. This is a pure cleanup, so existing tests for these callbacks and saved files should keep passing. At most a test should pin down that both product groups are filtered and saved as before.